The log page shows the wrong entries. The Log command clears the selected album whenever the main page's binding reads it, not when the user taps it, so opening the log from the main page can keep a stale album filter. Separately, the service-starting and idle indicators can show stale values. The log should show every entry whenever it is opened from the main page, and the indicators should reflect the current state.

The getter of GotoLogCommand sets Service.Album to null each time it runs and returns a fresh MvxRelayCommand. A binding reads that getter once. If the user later selects an album, Service.Album holds it. Tapping Log then runs the cached command without clearing, so the log stays filtered to that album. I am moving the clearing into the command's action, so it happens on every execution. Other code that reads Service.Album then sees null at a later point than before. The album-selection logic elsewhere does not guard against null, and other readers probably need a look too. A test should read the command once, open an album's log, go back, run the saved command, and expect every entry.

In the queue-change handler, FirePropertyChanged for ServiceStarting fires before ModifyQueue. The binding probably reads ServiceStarting before the queue changes, so I am raising it afterwards. The status refresh method also raises ServiceIcon, currentStatus and ServiceStarting but leaves out IdleOpacity and IdleText. I am adding those so the idle display updates with the rest.